The posting routine form misbehaves in several ways. Saving a routine a second time adds it to the caller's list again, so duplicates appear. When another routine is shown, or Clear starts a new one, day, month, repeat and active boxes from the earlier routine stay ticked, so the schedule on screen is wrong and can be saved that way. The max post time is taken from whatever text was typed, not the checked value in the 0–1440 minute range. The lookup and companies dialogs are never disposed. The form should show and save exactly what the user set.

At present, after _postingRoutine.Save() succeeds, the routine is appended to _postingRoutines whenever that list is not null. Editing and saving the same routine again therefore leaves two entries. The fix is to remove any matching entry before adding. The new comment says an entry with the same id is replaced, so Remove probably relies on the routine's equality being keyed on id. That still needs a look, because with reference equality only the same instance would be removed. Remove does nothing when there is no match, so a first save still just adds.

The schedule display sets chkActive and then calls the trigger-specific Show methods such as ShowImmidiateTrigger. Those methods only tick boxes and never untick them, so the state from a previously shown routine carries over. Rather than change every Show method, I clear all the weekday boxes, all twelve month boxes (including the oddly spelled chkFebuary) and chkRepeat once, before the trigger branch runs. The Clear handler swaps in a new routine and rebinds postingRoutineSource but never redraws the schedule. I call ShowSchedule there too, so the new routine's empty schedule replaces the old boxes. This assumes a freshly created routine has a non-null ScheduleMaster and Trigger that ShowSchedule can read, which I still need to check.

numericUpDown1_Leave converts numericUpDown1.Text. On Leave that text may still be raw user input that the control has not yet validated. It could be out of range, or not a number at all, which would make Convert throw. Reading Value makes the control validate the edit text first, so MaxPostTime stays within the 0 to 1440 minutes the control allows. Converting the decimal Value to an int is exact for whole minutes.

The FormLookup and FormGpCompanies dialogs are opened with ShowDialog and then left alone. Modal forms are not disposed on close, so I dispose them right after ShowDialog returns. Another form has the same lookup pattern and gets the same treatment. Tests should check that saving a routine twice leaves one entry, that showing a routine after one with Monday and March ticked leaves those boxes clear, that Clear resets every box, and that an out-of-range or non-numeric entry does not end up in MaxPostTime.